Sharing a finished level is supposed to unlock the share treasure (tr14), but the share popup still checks for the old name of the "level completed" share type. The share types are being renamed to match the event names used elsewhere, such as LevelCompleted, so the popup no longer lines up with them. Sharing a completed level on Facebook, Twitter, VK or Instagram should again report the ShareLevel treasure event. Other share types should still not report it, and every share should still be registered with analytics as before.

Each of the four share handlers in SharePopUp (FB, Twitter, VK, Instagramm) works the same way. When the network answers, it shows an info popup with either the "shared" text or the request error. When that popup is dismissed, the callback reads Singleton<SharePopUp>.inst.shareType. If that equals ShareHelper.ShareType.LEVEL_SHARE, it calls TreasuryController.ReportEvent with ShareLevel. It then calls AnalyticsController.RegisterShare with the network, shareType and level. ReportEvent maps ShareLevel to tr14 and returns early if the treasure is already unlocked. Otherwise it unlocks the treasure and logs a TreasureUnlocked event. It then either shows TreasureRecievedPopup or, if the finish panel is up, sets treasure14PopupScheduled so the panel's next button shows it later.

The need comes from the share type being renamed. The level-completed member of ShareHelper.ShareType is now LevelCompleted, in line with names like the LevelCompleted analytics event. Every comparison against the old name has to follow. I am renaming rather than keeping LEVEL_SHARE as an alias. Two names for one share type would let callers set one and test the other. shareType is also handed to RegisterShare, which probably records its name, so one name keeps the analytics consistent. I also update the comment above the first check so it names the new member.

I keep the existing behaviour as it is. The check still runs in the dismissal callback and still reads the singleton's shareType at that moment, not a captured copy. The treasure is still reported whether or not the share succeeded, because the callback does not look at result. I am not changing either of those here. ReportEvent still guards against unlocking tr14 twice, so repeated shares are harmless. Other places that set or compare shareType, for example whatever opens the popup after a level finishes, still need a look so they use the new member too. Otherwise the check would silently never match.

A test should open the share popup with the level-completed share type, trigger each network's callback and dismiss the info popup. It should then confirm that tr14 becomes unlocked, and that a second share does not report it again. If the finish panel is active, it should confirm that treasure14PopupScheduled is set instead of the popup being shown. With any other share type, tr14 should stay locked while RegisterShare is still called with the right network.